The "is any of these states on" check is written twice, once for Obvobex.AGUI.FSM's IsAnyStateValid and once for ACCESS.FSM's IsAnyStateActive, with identical null handling and looping. The two could drift apart. The check should have one definition that both public methods share, with their behaviour unchanged.

Today IsAnyStateValid returns false for a null array. Otherwise it walks the array and returns true on the first entry found in its own states set, and false if none matches, so an empty array also gives false. IsAnyStateActive in ACCESS.FSM has the same body, but it checks ACCESS.FSM's own states set. The duplication is the whole problem. The logic is identical, and only the set consulted differs.

I'll put one internal static helper in this class. It takes the set of states that are on, plus the requested array, so each caller passes in its own set. IsAnyStateValid then just calls it with states. ACCESS.FSM calls it through the fully qualified Obvobex.AGUI.FSM.FSMCore name. I'm assuming that assembly can see internal members, and that still needs a check, probably via InternalsVisibleTo or the same assembly.

Tests should pin down that both methods give false for null and for an empty array, false when nothing listed is on, and true when any one listed state is on.